The staff-behaviour code in CharacterSystem is hard to follow because its local variables have meaningless names. A random animation pick is called `cc`. The per-skill completion threshold for technicians and cleaners is `ggg` in every repair and cleaning state. The "another cleaner already has this table" flag is `bla`. The spill index is `tmp`. Anyone reading or tuning these states has to work out what each name means every time. The locals should get descriptive names that match the German naming used elsewhere in the class. Game behaviour must not change.

These staff state machines keep repeating the same few locals, and none of the names says what the value is. In the mode 1 idle branches, `cc` holds a `UnityEngine.Random.Range` result that picks an animation offset. In each technician repair state (taps, grill, and the states that clear power-outage flags), `ggg` is set to 4 by default and lowered to 2 or 3 depending on `game.vars.technikerTyp`. Then `personal_counter1[chr]` is compared against it with `>=`. The cleaner states do the same with 3, 1 and 2 based on `game.vars.reinigungTyp`. One technician branch counts `Time.deltaTime` against 3/1/2 instead of animation completions.

The existing comments already have to explain `ggg` ("ends after ggg/2 cycles"). That shows the name carries no meaning. The threshold is the point at which the job counts as done.

The fix is a pure rename, and I want names that fit the class's German vocabulary: `personal_`, `kotzfuetzen_`, `zustaendige_putzfrau`. `ggg` becomes `fertig_ab` ("finished from"). This describes the role it plays in the `>=` check, whether the counter is animation cycles or seconds. The table-claim flag `bla` becomes `hat_schon_ein_anderer`. It is set to true when some other active type-4 cleaner has the same `personal_ziel_ort`, so the new name reads naturally in `if(hat_schon_ein_anderer == false)`. In mode 7, `tmp` is the spill index read from `personal_int_buffer[chr]`, so `kotzfuetze` suits it, beside the `kotzfuetzen_size`, `kotzfuetzen_icon` and `kotzfuetzen_status` arrays it indexes. The random picks become `rand`.

I considered pulling the repeated threshold selection into a helper or constant table, since the same if/else ladder appears many times. I'm not doing that here. The bases differ (4 vs 3), the skill fields differ (`technikerTyp` vs `reinigungTyp`), and one copy uses time while the others count animations. Merging them is a behavioural refactor I'd rather do separately. Renaming keeps every branch, number and comparison exactly as it is.

The main risk is a missed occurrence or a collision. Each `ggg`, `bla` and `tmp` is declared inside its own block, so renaming per block is safe. I still need to check that `fertig_ab`, `rand` and `kotzfuetze` don't shadow a field or another local in those methods. In particular, `rand` must not hide anything called `Random` or `rand` in the class, and it doesn't collide with the fully qualified `UnityEngine.Random`. The comments that mention `ggg` by name, in the taps state, have to be updated too, or they'll point at a name that no longer exists. Other partial class files may use the same throwaway names. That's fine, because these are locals.

No behaviour is meant to change, so the check is that the game compiles and the states behave as before. A "Gut" technician should finish a repair after one animation cycle. Mittel and default technicians should take two. Cleaners should finish after 1, 2 or 3 completions by skill. Two cleaners should never target the same table. A cleaned spill should still lose its icon, decrement `anzahl_kotzfuetzen` and clear its status last.